In the VFD_Setup firmware download path, the firmware version parsed from the loaded file is held in a variable called `num`. That name hides what the value means, and the 20503 branching that decides how the file is flashed is hard to follow. I want the name to say what it holds, with behaviour unchanged.

Today the code pulls bytes out of `array3`, starting at offset 10240 + 11. It decodes them as UTF-8, strips nulls and quotes, and turns the result into an integer with `DeviceToolkit.ToInt`. That integer drives the branching. Below 20503, a path opens a `CSerial` port and sends a version query. At exactly 20503, `array` is replaced by the `LM730_LM930_Ver20503` resource. The value is a firmware version number, but it sits in a local called `num`, so a reader has to trace it back to see what `num < 20503` means.

I'm only renaming it to `version`. The two comparisons use it, and the lines shown don't reference it anywhere else, though I should still check the rest of the method for later uses. The `< 20503` and `== 20503` checks stay exactly as they are, and so does the parsing. So there is no behaviour to test beyond confirming that it compiles and each branch is still reached for the same inputs.